The grid gridLPDW21 shows the actual start and end times of each row in a 12-hour format with no AM/PM marker. A job that starts at 14:30 appears as 02:30, which makes afternoon times look like early-morning times. The grid should show these times unambiguously in 24-hour form, so operators can read real start and end times correctly.

When filling gridLPDW21, the code parses REAL_START_DT and REAL_END_DT from dtData1 with DateTime.Parse. It then writes them into the columns at Cols.Fixed + 8 and + 9 using the custom format "hh:mm". In .NET, "hh" is the 12-hour clock, and the format has no "tt" designator. So 13:00 through 23:59 come out as 01–11, and midnight shows as 12. The times are ambiguous, and they also sort and compare wrongly when read as text.

The smallest fix is to switch both format strings to "HH:mm", the 24-hour hour, and leave the parsing unchanged. I could instead append " tt", but that makes the columns wider and the output depends on the culture, while HH:mm matches how shop-floor times are usually read. Things a test should check: 14:05 renders as "14:05", 00:10 renders as "00:10" and not "12:10", and morning times are unchanged. Other places in the project probably use "hh:mm" the same way and still need a look.